When a player watches a video ad on the game-over screen, the booster gift is meant to be several boosters. The analytics event reports giftBoosterCount, but the save only ever grants one booster. Players should get the full advertised gift, and the save should match what analytics records.

Right now the ad-reward branch sends a "video_gift" analytics event with the reward formatted as the booster name plus giftBoosterCount. It then calls SaveGameManager.BuyItem at zero cost under a fresh "ad-" transaction id, but the quantity it passes is a hard-coded 1. After that, UseSecondChance consumes a booster straight away. If giftBoosterCount is above one, the player is shorted, and analytics claims more than the inventory got. The comment describes the same single-booster behaviour, so the literal 1 was probably never updated when the gift size became variable.

The fix is to pass giftBoosterCount as the quantity and reword the comment: grant that many, then use one. I keep a single BuyItem call instead of looping, so one transaction id covers the whole gift. I should check how giftBoosterCount is set, because if it could be zero, UseSecondChance would run with nothing granted. A test should watch one ad and assert the inventory rises by giftBoosterCount minus one, under a single transaction.